Calling KeepAlive on the DORLEZA consumer server before Start has ever been called currently restarts it from the Initialised state, even though no consumer exists yet. KeepAlive should do nothing until the server has actually been started, and should restart only a stopped server.

Right now KeepAlive switches on _serverStatus and calls Restart for both Initialised and Stopped. Starting, Running and Stopping are left alone, and NotInitialised and Unknown fall through to the default. Initialised is the state before Start, when there is no consumer to bring back. Restarting from there tries to revive something that was never running. A caller that keeps the server alive on a timer could start it early, or act on a consumer that does not exist yet. The fix is to move Initialised into the group of cases that just break, so only Stopped reaches Restart. That is better than guarding inside Restart, which probably has other callers that still need to restart.

The comment in KeepAlive needs to say why Initialised is ignored. The summary on the ConsumerServerStatus enum also claims KeepAlive restarts from Initialised, so it has to say only Stopped now. A test should build a POSControlResponse, call KeepAlive without calling Start, and dispose it, with no exception and nothing started.